The UI code reaches the shared UI datastore through several alias names that all resolve to the same type, among them TUUIDatastoreManager. The ground bridge mode picker, the hangar and the HUD still write and read datastore values through that alias, so anyone reading them cannot tell from the name that it is the same store used elsewhere. We want the TUUIDatastoreManager alias retired, with every caller in these UI classes using the real store type directly, and with datastore keys and behaviour left unchanged. This keeps the naming consistent and easier to search.

Today UIGroundBridge writes its per-mode slot data through TUUIDatastoreManager.instance.SetValue. That covers Active, ModeName, ModeType and Icon when a ruleset is added. It also covers the Selected flags when the player clicks either "All" or one of the numbered modes. A global using line maps TUUIDatastoreManager to TUUIDataStore, so all of these calls already land on TUUIDataStore.instance. UIHangar uses the same alias for the faction flags, the RMTC and energon values, and the relics tab flag. UIHud uses it to read MessageBox.ConfirmClicked. No bug comes from the alias itself. It is one more name for the same singleton, and it hides that fact from anyone searching for datastore use.

My plan is to drop the global using entry for TUUIDatastoreManager and point every caller at TUUIDataStore by name. I could leave the alias in place and just change the callers, but then new code could drift back to it. Deleting the alias makes the compiler reject any caller I miss. The other aliases in that global using block stay as they are for now: TUUIDataModel, BlackboardClient, UIDataset, UIPropertyStore and UIDataStore. They need their own cleanup, and folding them in here would widen this change for no gain.

This is a pure rename at the call sites. Every key string, value and argument stays the same. That includes DATASTORE_BOUND_PROPERTY plus the slot index, the ".Selected" and ".Active" suffixes, and "GroundbridgeModes.ModeAll.Selected". I need to watch the loops in the selection handler so the only thing that changes is the receiver. They run i from 1 while i < MAX_MODES, and the datastore is indexed from 1. The UIHangar raw energon setter divides value by capacity in float, and that stays as it is. The HUD confirm check keeps its GetValue<bool> generic argument.

Because the alias is deleted, any file still naming TUUIDatastoreManager will stop compiling. So after these three classes I should search the project for remaining uses, including editor scripts and any other scenes. Plain text search is the reliable way to catch them. Comments or strings that mention the old name probably deserve a look too, though they will not break the build.

Behaviour should be identical, so I need no new unit test. The main check is a clean compile once the alias is gone. A smoke check should confirm a few things still work. In the ground bridge, adding rulesets should still fill the numbered slots. Selecting "All" should clear every mode's Selected flag, and selecting one mode should set only that slot. The hangar should still show the faction flags and the resource values. The HUD should still clear its honor confirmation flag only after the message box reports a confirm click.